In the CSV row reader, the counter for fields parsed from a line is called `rows`, yet it counts columns within a single row. This misleads anyone reading or changing the parser. Rename it so the name matches what it counts. Parsing behaviour must stay exactly the same.

The row-reading method walks `row.LineText` one character at a time and pulls out field values. A local `rows` starts at 0. For each field it decides whether to overwrite an existing cell: if `rows < row.Count` it sets `row[rows]`, otherwise it calls `Add`. Then it increments the counter. After the loop it trims leftover cells while `row.Count > rows`. So the variable is the index of the next column in the current line. The method also increments a separate `rowCount` for `row.rowNumber`, and having `rows` next to it invites confusion between the two.

I'll rename it to `columns` at every use: the declaration, the overwrite check, the indexer, the increment, and the trim loop. The logic stays as it is. The other descriptive renames across the project are the same kind of cleanup and change no behaviour either. A test should pin down the reuse path. Read a longer line and then a shorter one into the same row object, and check that stale cells are trimmed and `rowNumber` still increments.